When the change-address command (`/d5 -cda`) is run without a value for `--newda`, the utility prints "Не задано значение параметра --newda" but still exits as if it succeeded. Scripts calling it cannot detect the failure. The missing-value case should report an error through the process exit code, like other invalid-parameter errors.

In the command-handling switch of ReleModuleUtil, the change-address branch checks whether `--newda` has a value. If it doesn't, the else branch only writes the message to the console and breaks. Nothing sets `Environment.ExitCode`, so the process probably exits with 0. Other parameter errors, such as "Неправильное значение --rele1=x", already end with code 9999, which the tests see as `9999 & 0xFF` after truncation. This case should match them, so I'll set `Environment.ExitCode = 9999` in that else branch. That also means wrapping the branch in braces, because it now holds two statements.

I'm leaving the message text as it is, since the test compares the exact string. In the CLI test class, next to the existing `--newda=0` check (which expects code 13), I'll add a case that runs `/d5 -cda` with no `--newda` at all. It should assert both the exact message with its trailing newline and `9999 & 0xFF` as the code. That keeps the two outcomes apart: a bad value gives 13, a missing value gives 9999.